When a vehicle weapon has never been upgraded, the weapon comes out broken: the turret does not turn, it targets nothing, the gun's ammo capacity drops to zero, the laser gets no charges and no length, and hits push nothing. A player who has not yet visited the upgrade menu should get the weapon as the vehicle is built: the turret's own aim speed and range, the gun's own ammo, the laser's own charge count and length, and unscaled hit force. Saved upgrades should still apply as before once they exist.

SetUpgradeValues in VehicleWeaponModule copies the upgrade values straight onto the weapon. The turret's turretDegreesPerSecond and maxTargetingDistance are set to currentAimUpgradeValue and currentRangeUpgradeValue. For guns, the bullet's RigidBodyHitForce and hit radius are multiplied by currentDamageUpgradeValue / 100, and gun.MaxBulletAmmo is scaled by currentAmmoUpgradeValue / 100. For lasers, MaxLength is set to the range value, and currentAmmo and maxAmmo are both set to the ammo value cast to int. This only makes sense when every value has been saved.

The cause is that a value which was never saved reads as 0. I expect the values are read from PlayerPrefs somewhere earlier in this class, where a missing key gives 0, but I still need to confirm that. Because of it, a fresh player gets an aim speed of zero, a targeting range of zero, a zero ammo cap, zero laser charges and length, and hit force multiplied by zero. Nothing fails loudly. The weapon is simply dead.

I could add a HasKey check wherever the values are read, but I'd rather handle it where they are applied. No real upgrade would save 0 for aim, range, ammo or damage, because that would disable the weapon. So 0 can safely mean "not saved" here, and this covers every source of these fields in one place. Aim and range are only written when they are nonzero, and the same applies to the laser's MaxLength. Ammo scaling is skipped when the value is 0, so the gun keeps its own MaxBulletAmmo. Damage works differently because it is a multiplier in eight places, so I turn a 0 into 100 once, which makes each multiplication an identity. For lasers, maxAmmo is set from the upgrade only when one exists, and currentAmmo then starts at maxAmmo in both branches, whether pooled or not.

That laser path needs a starting maxAmmo, since an unset int field would leave the laser with no charges again. The scene builder that adds VehicleWeaponModule therefore has to give the laser a base charge count. It sets module.maxAmmo to 3 and notes that a gun's ammo belongs to the gun. For guns, maxAmmo and currentAmmo already come from the gun after scaling, so nothing more is needed there. Whatever the prefab inspector holds for maxAmmo on real laser vehicles probably also needs a check.

The weapon-car test should change from seeding upgrade keys to the no-upgrade case. It should pin down that maxAmmo and currentAmmo match the gun's own capacity (30), that the turret keeps its own 270 degrees per second and 40 range, and that missile hit force stays at its unscaled 2000. The firing and reload timings should follow the larger magazine, with the module back at full ammo after reloading. A laser vehicle with no saves should start with its three charges. At least one case with saved values should still show that upgrades take effect.